The corrected wage statement (W-2c) search query still sits in the PRPay17 namespace and reads the PRPay17 data entities, enums and indexes. The 2022 payroll module needs this search to work against its own PRPay22 data, so that W-2c lookups for 2022 companies hit the right index and types.

Today this query, which searches one company's corrected wage statements against an index with optional filters, is declared in RalmeVia.Module.PRPay17.CQRS.Queries. It imports RalmeVia.Module.PRPay17.Data.Entities, Enums and Indexes. So inside the 2022 module it would resolve against the 2017 types, or it would clash with the PRPay22 queries next to it. The other PRPay22 queries already live in RalmeVia.Module.PRPay22.CQRS.Queries, and a sibling query file is being moved the same way. I am pointing the three data usings and the namespace at PRPay22 and leaving the query body alone. That assumes the PRPay22 entities, enums and index keep the same names and members, and I still need to check that. I am not renaming the class and not adding a shared abstraction across the years, because each module carries its own copy.

The risk is not compile-time only, since the query now reads whichever PRPay22 index it names at run time. A member the query uses may be missing or renamed in PRPay22 data, and the build will show it. Callers that name the old namespace also need a look. A test should run a W-2c search for a PRPay22 company and confirm it returns that company's saved corrections.